The test harness builds every SQL statement by gluing values into the text, so the tests can only use values that happen to be valid inside a quoted literal. An SSID, passphrase, question type or other value that contains an apostrophe breaks the insert instead of being stored. I want the harness's statement and query helpers to accept values separately from the SQL, so a test can store and read back any text exactly. Existing callers that pass plain SQL, such as the schema script run during setup, must keep working unchanged.

Right now `Exec` and `Rows` in the Harness module each take a single SQL string and hand it straight to an `OleDbCommand`. The callers build that string by concatenation: the question insert in setup splices in `qid`, `questype` and `quessubtype`, `UserAnswer` appends `CurrentQuestionId`, and `AddWirelessRow` wraps six text values in single quotes and appends the question id and `anscor`. Any apostrophe in those values ends the literal early, so the statement fails or stores something other than what the test meant. That rules out exactly the awkward inputs, like quotes in an SSID or passphrase, that the access point form ought to be tested against.

I'll give `Exec` and `Rows` a `ParamArray` of values and have both build their command through one private helper that adds each value as a positional parameter. Jet through OleDb binds `?` markers by position, not by name, so the name passed to `AddWithValue` doesn't matter, but the order of values has to match the order of markers exactly. In `AddWirelessRow` I need to check the order carefully against the column list: netmode, ssid, channel, broadcast, secmode, then the literal 'Disable' and 'AP1', then secpass, the question id, the literal 1, and anscor. Using `ParamArray` instead of a separate overload means calls with SQL only, such as running the schema script, still compile and simply add no parameters. I'm not sure how the provider treats a literal `?` inside that script when no parameters are bound, so that still needs a look.

There are a few edge cases. `AddWithValue` infers the parameter type from the .NET value, so `anscor` now goes in as an Integer and `channel` as a String, which should match the columns, though it's worth confirming. A `Nothing` value would not bind the way a NULL literal would, but probably no caller passes one today. Every caller in this module moves to markers. Other test files that call `Exec` or `Rows` with concatenated strings still work, but they should probably be converted too.

A test should add a wireless row whose SSID and passphrase contain an apostrophe, open the access point form, and check that the exact text comes back. It should also check that `UserAnswer` still reads the row for the current question.